When the hero's gun level goes above 3, picking up a red sphere makes the game stop responding instead of firing. A level beyond the last upgrade should keep firing the level-3 firebomb volley, so extra upgrades never freeze play.

The Shooting coroutine switches on the gun level inside a loop that runs while GameControl.shootTimer stays positive. Only cases 1, 2 and 3 exist, and each one spawns its shot and yields a WaitForSeconds. A level of 4 or more matches no case. Nothing yields, so the loop probably spins without ever letting a frame pass. The timer never drops, and the game hangs. Capping the level wherever it gets raised would also work, but the fix belongs at the point of use. Putting a default label on the case 3 branch means any unhandled level fires a firebomb every 0.66 s, and every pass through the loop is sure to yield.

The default also catches a level of 0 or below, which probably never happens. I'll update the header comment to say "level 3 and up". A test should set the level to 4 and touch a red sphere, with a timeout around it, and assert that one FireBomb and no bullets appear. Levels 1 to 3 keep their volleys.